Challenge stages are handled like ordinary areas. Picking one from the area list opens the normal area form. Confirming the sortie plan goes straight into the battle thread, with no stop at the waiting room (待合室). Challenge areas should open their own form. Their plan should end in the lobby, and leaving the lobby should send the team to the field.

Today the area list always builds SubForm(27) when a row is confirmed with CTRL.A, whatever the area is. At the end of the sortie plan, the code treats `area_.IsChallenge()` and a filled last battle-team slot the same way: both reach `ThreadStart(1)`. That is why a challenge run never passes through the lobby. The fix is to branch on `IsChallenge()` in both places. The list opens TYPE_CHALLENGE_AREA for challenge areas and keeps 27 for the rest. The plan's end pushes the lobby through a PushLobby helper, which carries `area_` and `stage_`, and returns before the thread check. When the lobby dialog closes with `type_ == TYPE_LOBBY` and `result_ == 0`, I call `Depart()` and change the current form to `frmField_`. This mirrors what the plan already does for a departure.

Non-challenge areas with a helper in the last slot should still start thread 1. I keep that as its own `if` so it behaves as before. The lobby branch is checked ahead of the 45/1 branch, so it must not catch a nonzero result. A test should cover several things. Confirming a challenge area opens the challenge form. The challenge plan ends in the lobby without `ThreadStart(1)`. Departing from the lobby lands on the field. A normal area with a helper still starts the thread.